If I own and select a ship other than the first, then open the store and leave straight away, my selection can change to another ship. Opening and closing the store without touching anything should leave the selected ship as it was.

The store's ship carousel, RoundedScroll, probably settles on whatever ship sits at the centre, and leaving the store probably commits that ship as the selection. Nothing centres the carousel on GameManager.ShipsInfo.selectedShip when it opens, so it likely starts on a default position instead. Backing out at once then quietly swaps the player's ship. I could guard the back button so it skips committing when nothing moved, but that spreads the fix around. It is simpler to make the carousel open on the truth. So in OnEnable I centre the selected ship with GetShipToCenter and apply the offset between GetCenterX and snapTarget through Scroll. Then the ship in view always matches the selection.

I still need to check that OnEnable runs after the scroll's items exist, so that finding the ship works when the store first opens. The test should use a non-default ship so that it can actually fail. It starts a new game, marks Racer as bought and selected, clicks StoreButton and then StoreBackButton, and asserts that selectedShip is still Racer.